The modifiers test class has become hard to read and maintain. Almost every test repeats the same `("_applyAdrenaline", adr)` and `("_trackedData", data)` field tuples. Each one spells out `game.Use(action, user, game[1, 0])` in full, and builds a targeted `SAContext` by hand. Test names have grown into whole sentences. Several tests also pile on checks that go beyond what they are about.

I want the class trimmed down. Shared setup should be written once. Test names should be short. Each test should keep only the assertions that carry its point. The behaviour the tests exercise must stay the same.

`ModifiersTests` drives effects through a `Game` fixture. Most tests fire an action from `user` at the ally on `game[1, 0]`, and they write that call out in full every time. Adrenaline-related effects each get `("_applyAdrenaline", adr)` spelled out, and tracked-data effects get `("_trackedData", data)`. The constructor passes four explicit fields to `ApplyAdrenaline`. Preview tests create an `SAContext` and enqueue a target by hand in two or three places. `Deserializer.Load` is sometimes called directly even though a local `Load` wrapper already exists. Together this makes the interesting part of each test hard to see.

I'll add small members to the class: two tuple properties for the adrenaline and tracked-data fields, an aiming helper that returns a context with one enqueued target, and a `Use` wrapper. The wrapper defaults the user to `user` and the target to `game[1, 0]`, and still takes an explicit unit and node when a test needs something else, such as the ally acting on `game[0, 0]` or targeting the enemy on `game[2, 0]`. The aiming helper takes a `Node`, so the Pathfinding namespace has to be imported. The `ApplyAdrenaline` construction will pass only the tracked data. That relies on its serialized defaults for the maxima, and it needs a check: the adrenaline test still expects a 100 cap and a -100 return from `AddAdrenaline(ally, -130)`.

I'm choosing small instance members over a builder or a base class. The test class already uses this style, with `D`, `Mods`, `Mod`, `Action` and `Probing`. Helpers that read like the existing ones keep the tests one-liners without a new abstraction. The doc and inline comments that only restate the code can go. The test names can shrink to the subject plus the one behaviour it checks.

Several trims need care so that no test turns vacuous.

- **Probe default.** The probe's `seen` can default to 0 instead of -1, because every value asserted against it is non-zero.
- **`ConsumePowerEffect`.** This test ran `MaxPowerBonusEffect` again and asserted power 0, but power was already 0 from the previous step. I'll set power to 2 explicitly and run the consume effect alone, so the assertion actually shows something was consumed.
- **Refill.** I'll drop the extra zeroing of movement-action and attack points before it. I need to confirm that refill resets those values rather than adding to them, since attack points are 2 at that point and the expected tuple is (4, 1, 1).

Some assertions only restate coverage that belongs elsewhere or stretch a test past its name, and I'll remove them:

- the override-with-attack-received-charge and bounded-characteristic checks in the stacking test;
- flipping `_hasModifiers` in the condition test;
- the manual Prepare/CleanPrepare preview of the team adrenaline effect;
- the `ContainsModifiersIgnorePreview(Mods())` clause in the refuel test.

What remains still pins down the following:

- charged and action-scoped modifiers;
- team modifiers skipping the dead unit and the enemy;
- ability-gated modifiers;
- preview-blind conditions;
- add-then-multiply stacking;
- adrenaline preview then gain within the cap;
- dodge transfer and power gain;
- cost override and refund;
- action point refills;
- ability override undone by cancel-prepare;
- refuel preview and charges;
- the ally and enemy bonuses.

No production code changes. The existing expected numbers stay as they are, so any failure after the cleanup would point to a mistake in the refactor, not a behaviour change.